The error-to-message translation in the USB driver wrapper switches on bare decimal numbers such as 16, 512 and 131072. A comment is needed just to say which hex flag each one means. This is hard to read and easy to get wrong: a typo in a number would silently attach the wrong German message to an error. The error codes already have names in the library's error definitions. The switch should refer to those names, so each message is clearly tied to its error. Every error value must produce exactly the same message text as it does today.

The method builds an exception message from ErrorNumber using a switch whose labels are decimal literals: 1, 2, 4, 8, 16, 32, 64, 128, 256, 512, 1024, 2048, 8192, 16384, 32768, 65536 and 131072. A comment above the switch explains that these are the decimal forms of hex flags. That comment exists only because the numbers say nothing by themselves. Readers have to convert each one to hex and then look up which error flag it is. Nothing ties the number to the flag's definition, so if a flag value ever changed, this switch would drift out of step without any warning.

The project already gives these codes names in IError, for example Err_DeviceNotOpened, Err_DeviceIOCtl, Err_McMode and Err_SetBootEEP. Using those names as case labels makes each branch say which error it handles and removes the need for the comment. I prefer this to rewriting the literals in hex. Hex would read a bit better, but it still duplicates the values instead of referring to the single definition. I also don't want a lookup table or dictionary. That would change the method's structure for what is meant to be a readability cleanup, and it would risk changing behaviour.

Case labels must be compile-time constants. So I need to confirm that the IError members are declared const, not static readonly, and that their type converts to the type of ErrorNumber without a cast. Otherwise the switch won't compile. I also need to check, one by one, that each constant holds the value the literal it replaces had. Err_DeviceNotOpened should be 1, Err_Array 256, Err_DownLoadFile 2048, Err_EEPType 8192, Err_InterruptHandling 65536, Err_SetBootEEP 131072, and so on. If any name maps to a different number, a message would quietly move to another error. The message strings themselves stay exactly as they are.

For edge cases: there is no label for 4096, and the switch has no default branch. Any value that isn't listed, including combinations of several flags, leaves ExceptionMessage as the empty string. That stays the same, since I only touch the labels. If two IError constants happened to share a value, the compiler would reject the duplicate case labels. That would actually be a useful check to get for free.

No other code needs to change. A test should call the translation with each of the seventeen handled values and check that the resulting message matches the current text exactly. It should also pass an unlisted value such as 4096, or a combined value like 3, and check that the message stays empty. That pins down that the switch maps the same numbers to the same strings as before.